Several lists search typed text in the same way: they ignore spaces and case, and an empty text matches everything. Several places also read an order's work flag and fall back to "work unchecked" when none is set. Each list carries its own copy of these rules, including the document browser, the document search, the wheel store, the vehicle hints and the sale board. The copies can drift apart, so two screens could disagree on what a search finds or which flag an order has. Each rule should be defined once, and every screen should behave the same way.

Today `DocExtData.Fetch` reads "WorkFlag" from the row and, when it is `int.MinValue`, uses `DocFlag.OrderOutWorkUnchecked`. `SaleBoard.DocFlagOf` does exactly the same, and `OrderOutFlowOpenedByWebShop` calls it. `DocExtDataCollection` also has a private `Normalize` that strips spaces. It normalizes the filter once and checks each field with an ordinal ignore-case `Contains`. `DocInfoCollection` and `VehicleWheelStoreCollection` each have their own copy, and the vehicle hint lookup inlines the same logic.

I want one place for each rule. The work-flag fallback describes an order, so it belongs on `OrderOut`. The doc browser and the sale board will both call it, and `SaleBoard.DocFlagOf` and its enum import can go. Text matching becomes a small internal helper that takes the value and the typed text and normalizes both. Keeping a shared `Normalize` and leaving each caller to call `Contains` would still repeat the comparison rule, so I prefer the helper. The helper normalizes the text on every call instead of once per query. That costs little for these in-memory lists.

Edge cases: a null or empty text normalizes to empty, and an empty string is contained in any value, so everything matches, as before. A null value normalizes to empty and matches only an empty text. The wheel store used `IsNullOrWhiteSpace`. For text made only of spaces, the result stays the same. Other whitespace, such as tabs, is not stripped, so that case needs a look. Tests should pin several things. Spaces and case are ignored on both sides. Empty and null text match every row. A missing "WorkFlag" yields the unchecked flag, and a set value passes through unchanged.